Several local variables in the base-building client have names that say nothing about what they hold, and some actively mislead. In the grid placement code, the repair currency display is called `half`. The obstacle removal cost is called `cost_season1`, which suggests a seasonal rule that does not exist. Similar names show up elsewhere, such as `tinyBuilding`, `fromMod`, `demoRound`, `mon1Atlas`, `wmisH` and `oname`. Readers have to work out each value from context, and that slows review and invites mistakes. Each of these locals should get a name that describes its role. Behaviour must not change at all.

In the repair branch of `GridPlacer`, the code finds the "money" child under `_repair` and stores it in `half`. It uses `half` to reach the "price" TextMeshPro and to set the currency sprite name from `ClientSettings.CurrencySpriteNameMap[repairCost.Currency]`. The name `half` tells the reader nothing about that object. `moneyDisplay` says what it is: the child that shows the price and the currency icon.

In the obstacle removal UI and in the removal action, `cost_season1` holds the first entry of the obstacle's `Costs`. In the UI it is just the `Amount`. In the action it is the whole cost entry passed to `ReduceResources`. Nothing around it is tied to a season, so I'll call it `removalCost` in both places. That one name fits both the amount and the entry, because each scope reads clearly as "the cost of removing this obstacle". I considered separate names such as `removalCostAmount`, but the two variables sit in different methods and their use makes the type plain.

I am deliberately leaving the odd behaviour alone. Affordability is still checked against Warehouse whatever currency the sprite shows. A repair cost of 0 is still special-cased. Only `Costs[0]` counts. The existing comments describe these quirks, and a rename pass is not the place to change them. Mixing the two would make review harder.

The same cleanup covers the other classes: `exploringCamp` and `hud` in `ExplorationManager`, `selectedBuilding` and `buildTime` in `Button.UpgradeBuilding`, `buildTime` in `BuildingInfo`, `gameRound` in `EventFacade`, `portraitAtlas` in `AttackItemObject`, and `intersection`, `widthMinusHeight` and `selectionSpriteName` in `Building`. In `Building` I'll rename `collider` to `intersection`. On a MonoBehaviour a local called `collider` can be confused with the inherited member, so the new name also removes that ambiguity.

All of these are locals, so nothing outside their methods references them. The compiler will catch any use I miss. There is no new logic to test. The checks worth running are that the project builds and that the repair price, the removal price colouring and the resource deduction still behave as before.